The custom "more filter" code refers to an attribute type and a filter group that the current enums probably no longer define, so it likely fails to build. Date-valued custom filters should still get the date renderer, and non-promoted filters should land in the right group.

Right now, when a filter's renderer is a CustomMoreFilter, I build a locator that places promoted attributes in FilterGroup.ProfileFilters and everything else in FilterGroup.MoreFilters. I then switch on the attribute type, and for AttributeType.DateTime I resolve ClientConfigDateRendererConfiguration. Across the web project, callers are moving from DateTime to AttributeType.Date. The non-promoted group also needs to become AdditionalFilters. The old names probably no longer exist on those enums, so this switch and the locator are stale references, not a logic bug.

The fix is to rename in place. The Date case keeps resolving the same date renderer, and the non-promoted branch targets FilterGroup.AdditionalFilters. The promoted branch, the List lookup branch and the Boolean case stay as they are. I should still check the rest of this switch and any client-side code keyed on the group name for other old enum members. A test should confirm that a custom more filter on a Date attribute gets the date renderer configuration. It should also confirm that a non-promoted one is assigned to AdditionalFilters, while a promoted one is assigned to ProfileFilters.